MdiHelper now lives in the WindowsControlLibrary.Base namespace, so code that still calls it as WindowsControlLibrary.MdiHelper no longer resolves. The preview windows for the account summary and balance lists, for nominal and for personal accounts, must still open as MDI children so the reports stay usable.

Both report handlers build a FormularModul preview form. One is captioned "Summen-und Saldenlisten Sachkonten" and the other "Summen-und Saldenlisten Personenkonten". Each hands the form to WindowsControlLibrary.MdiHelper.AddChild together with this. That qualified name now points at nothing, because the helper is reached through WindowsControlLibrary.Base. I could add a using directive or an alias. The other modules (BelegeModul, ArtikelModul, PersonalModul, DatensatzKopieren) are being moved to the fully qualified WindowsControlLibrary.Base.MdiHelper at each call site, though, so I do the same here for consistency and a small diff. It also avoids any chance of an unqualified MdiHelper clashing with a similarly named type.

Behaviour should not change. The call, its arguments and the surrounding try/catch for ApplicationException stay as they are. I still need to grep the rest of the file and the project for remaining old-namespace references, including CheckFormularInstance_ReturnForm. A manual check that both previews open docked in the MDI parent is the practical test. Ideally a compile of the whole solution confirms nothing still references the old path.